The upload jobs disagree on what to call the status of an instance variable. One job checks for "AllVariable", another for "readOk", another for "valid" or "OK", and "needs reading" is spelled "AllUpload", "upload" or "invalid" depending on the job. All of these jobs read and write the same shared instance data, so a status set by one job may not be recognised by another. Parameters can then be read again for no reason, or not read when they should be. I want every upload job to use one agreed set of status values with the same meaning everywhere.

This upload job uses the status of a variable in `devData` to decide what to read. A status other than `AllVariable` on `DeviceUnit` triggers an extra `PD2_RD_G3` request. `FalseSignal` is read when its counter differs or its status is `AllUpload`. `ComparisonEchoCurve` is read when its counter differs or its status is not `AllVariable`, and only when it is on the current page. In the per-parameter loop, anything not `AllVariable` is marked for upload. After a successful read, each change counter variable is set to `AllVariable`. A fully held variable whose change counter group no longer matches is set to `NoUpload`.

The trouble is that the sibling upload jobs express the same three ideas with different members of the same enum. "Fully loaded" is `readOk` in one, `valid` in another and `OK` in the P2 job. "Marked for reading" is `upload` or `invalid`. All of them read and write the same instance data through `InstanceVariables`. A variable that one job sets to `readOk` is probably not `AllVariable` when this job looks at it, so it gets read again. A variable that this job flags `AllUpload` is probably not `upload` to the next job, so a required read can be skipped. I want one vocabulary: `allDataLoaded` for "fully read and trusted", `invalidModified` for "must be read even if counters agree", and `defaultData` for "held, but no longer backed by the device".

I am renaming the references and not adding alias members to the enum. Aliases would keep the code compiling, but every job could still pick its own name. Whether two names share one underlying value would then depend on how the enum is declared, and that is exactly the ambiguity I want gone. A translation helper between job-specific names would be worse still. Switching each comparison directly to the shared member keeps the logic readable. I have to keep each test's direction exactly as it is: the `!=` checks against "fully loaded" stay `!=` with `allDataLoaded`, and the `==` check on `FalseSignal` stays `==` with `invalidModified`.

The downgrade case needs care. When a counter group differs, the variable becomes `defaultData`. The next pass should then see it as not `allDataLoaded` and read it, which is the same effect `NoUpload` had under the `!= AllVariable` rule. The change counter variables themselves must end up `allDataLoaded` after the read, or the following upload would treat them as stale. I also need to check how the status is saved with a dataset. If it is stored as a number or a member name, datasets saved under the old names have to load into the new values, or every parameter of an old dataset will look unread.

Besides this job, the enum definition in `InstanceVariables` changes. So do the P2 job, which sets `FirmwareVersion`, `FirmwareVersionBoot` and `SubDeviceType` to a loaded status, and the other P3-style jobs. Anything that sets a variable's status, such as user edits, download jobs or the echo curve helpers like `CommJobEchoP3` and `CommJobEchoCurveStorage`, still needs a look so that it writes the shared names too.

A test should pin down the round trip across jobs. A variable marked `allDataLoaded` by one upload job must be skipped by another when counters match. A variable in `invalidModified` must be read even when counters match, with `FalseSignal` as the concrete case. A variable in a group whose counter changed must become `defaultData` and be read on the next upload. After an upload, every change counter variable must carry `allDataLoaded` and hold the device counter value.